In the current-mode selection dialog, hiding and showing the test output mode controls leaves the stored test output pin IDs out of step with the combo boxes. Mode 1 keeps an old selection after it is hidden. Re-showing mode 2 does not restore its pin ID from the combo box. Stored settings should match what the user sees.

When test output mode 1 is turned off, the code hides label_test_output_mode1 and comboBox_test_output_main_mode1, sets ArrTstOutPinId[0] to -1 and sets Test_output_mode1 to 0. The combo box still holds its old SelectedIndex, though. So the hidden control and the stored attribute disagree, and showing the control again later brings back a stale choice. I plan to clear the combo box as well by setting its SelectedIndex to -1, so it matches the -1 pin ID. Doing this may fire a SelectedIndexChanged handler. That handler probably needs a look to make sure it copes with -1.

In the enable path for mode 2, the code only makes the controls visible and sets Test_output_mode2 to 1. ArrTstOutPinId[1] is left at whatever it was, probably -1 from an earlier disable. If the combo box still has a valid selection, I copy that index into ArrTstOutPinId[1]. I skip the copy when the index is -1, so a real value is never overwritten with "none". A test should cover both cases: disabling mode 1 clears its selection, and re-enabling mode 2 with an existing selection sets pin ID [1].